The CMS controllers throw the "invalid ID" error through a fully qualified exception type, with the error code typed in as a bare string and the message as an interpolated string that has nothing to interpolate. This is noisy and easy to mistype. The throws should read cleanly and use one shared code for this error.

Today, when pobjI.ID is 0, the Descriptor controller's select-by-ID and delete-by-ID paths both throw SELTETEC.General.Util.General.GenericException with the literal "INVALID_ID" and a $-prefixed message that has no placeholders. The Tema, Imagen, Restrictor and Archivo controllers repeat the same pattern. Any typo in that literal code would quietly change what callers match on. The $ prefix does nothing.

I'll use the short name GenericException and pass GenericException.INVALID_ID, so the code comes from one constant on the exception type. I'll drop the needless $ and keep the Spanish message text exactly as it is. The short name only resolves if a using for the namespace that holds GenericException is in scope. This file needs one, and so does each sibling controller I touch. I also need to confirm that INVALID_ID exists on GenericException and still equals "INVALID_ID", so code that matches on it keeps working. A test should pass ID 0 to both methods and assert that the exception's code equals GenericException.INVALID_ID and that the message is unchanged.